Humanoids move the wrong way in two cases. A humanoid with no navigation agent misbehaves when its action anchor is force-stopped. The walk-backwards check also fires on the wrong velocities. Horizontal movement opposite the facing direction should count as walking back, and stopping anchors should work without an agent.

When an action anchor exists, the stop path calls actionAnchor.ForceStop() and then always calls QuitAnchor(). For humanoids that have no agent, that quit path probably relies on the agent, for example to resume navigation. So in that case I only want the action animation ended, through humanoidAnimator.StopAction(). When an agent is present, QuitAnchor() stays as it is. I still need to check whether QuitAnchor already does anything that agentless humanoids need beyond stopping the animation.

The walk-back predicate is also wrong. It checks that velocity.x equals 0 or velocity.y is nonzero, which is close to the inverse of "moving on the ground plane." The correct test is that x or z is nonzero, followed by the existing angle check of more than 90 degrees. The angle check stays as it is. The case where walkBackTimeLeft is positive keeps returning true.

Tests should cover these cases:
- Pure x motion against the facing direction counts as walking back.
- Pure z motion against the facing direction counts as walking back.
- Zero velocity does not count.
- Vertical-only velocity does not count.
- Force-stopping an anchor on an agentless humanoid stops the action without throwing.